The foreign keys in the generated script lose information when a table is converted. The converted key no longer carries its foreign table or the referenced columns. The ALTER TABLE … FOREIGN KEY … REFERENCES statements should come out complete, with the referenced columns and the ON UPDATE and ON DELETE rules, so the migrated database keeps its relationships.

Right now ForeignKeyStructure.Convert builds its copy through the shorter constructor. It passes only the validated key name, the converted primary table name, the foreign key columns, the description and the two rules. The foreign table name and primaryTableColumns are dropped, so a converted key can't produce the REFERENCES [Orders] ([Id]) part, and it probably doesn't know which table it belongs to. The fix is to call the full constructor and pass foreignTable and primaryTableColumns through unchanged. Only the primary table name goes through ConvertTblName. The foreign table probably gets converted when the owning table emits its ALTER TABLE, so I leave it as is here.

ConstraintStructure.Convert has the same problem with its affect flags and needs the same fix. The views also need ConvertTblName on their names. A test should convert a table with two foreign keys and check the exact ALTER TABLE script. It should cover the referenced columns, the cascade, set-null and set-default rules, and a NO ACTION delete that adds no ON DELETE clause.